The "Follow Us" reminder that appears after a completed level has no test behind it. Tapping its Ok button should record that the player followed, grant a coin reward and show the reward-received window. This needs to be pinned down so the reward cannot silently break.

After a level, CheckForLevelCompletedReminders chooses which reminder to show, if any, based on progress fields such as Match3Level, LastLevelWithInviteFriends and LastLevelWithFacebookReminder, and on the level seed. To reach the FollowUs window in a test, I set all three progress values to 8 and the seed to 9. That probably steers the selection away from the invite and Facebook reminders and onto FollowUs, but I still need to check the selection logic to confirm it. I also run Play(5) so the window has time to open before I tap UIRoot/FollowUs/Ok.

The test should check three outcomes together: Progress.EverClickFollowUs becomes true, coins go up by exactly 20 compared with the value read before the reminder, and the RewardReceived window is visible. I only add a test and leave the game code as it is.